The boolean flag passed when a label is created from the label editors says "container", but what it really controls is whether the new label is a token string. The name misleads anyone reading or calling the label-adding API and should say what it means.

Right now the Label and Description editors in this app configuration view model call App.AddLabel with a callback that assigns the new label to the matching property, and they pass the flag by name as isContainer: true. The flag actually marks the label as a token string. I am renaming that parameter of AddLabel, so any caller that names the argument stops compiling until it uses the new name. Callers that pass true by position, like the document and video view models, keep working as they are. I keep the named argument here rather than switching to a bare true, because a bare boolean tells a reader nothing.

While in the area, the other editors move to the generic LabelEditorViewModel<IEnumerable<string>>, which this file already uses. Every other named use of the old parameter still needs a look. A test should pin down that adding a label from either editor creates it as a token string and assigns it to Label or Description respectively.